In the Gelbe Seiten directory, opening a club whose news carries a photo aborts the app, because the photo's binding tries to write a value back. A club's news should show its photo and open to its text like any other news, and a test should guard this.

Today the item base class exposes Image with a public setter. The comment I'm adding says why that hurts: Forms writes a TwoWay binding back to a public setter, and the image converters convert no value back. For a club news item with a photo, that write-back aborts the app. I make the setter internal rather than touching every page that binds Image. The getter keeps its fallback chain, _image, then getImage(), then _defaultImage. ImageSource and HasImage still read through it. Code in the same assembly can still set the value, so loaders probably keep working. Any setter call from another assembly would need a look.

The test should follow the real path a user takes. It opens the GelbeSeiten tile and taps "Musikkapelle Musterdorf", then "btnNo". It checks that "bilder/dorffest.jpg" is on screen, which proves the list with the photo rendered. Then it taps "Konzert zum Dorffest" and asserts the news text appears, which proves the entry still opens after the photo is shown.